The play screen does not agree with the rest of the game about which game mode is the shop mode. Its checks test a mode value other than `ConstParams.GameMode.Shop`, the value the item, order-balloon, result and pause screens now test. As a result the shop-only play UI goes wrong in shop play: the up button, the order button, the order-check fade and the starting position of the play UI. The Hard eel guest's griddle items also do not match the eel art shown elsewhere. The play screen should treat shop mode, and the Hard Bakabon guest, the way those other screens do.

Today this play-screen file branches on `ConstParams.GameMode.Waking` in many places. One is the button scale-in when the player moves between griddles, where `button_up` is shown only in that mode. Another is the phase that scales the buttons back in, along with its `else` branch. The rest are the eel griddle check, the setup that builds `SPRITE_FADE` from `plane_sprite` for checking the order sheet, the enabling of `button_order`, the reset of `button_up` to full scale, and the vertical placement of `MENU_PLAY_UI`. That placement puts the UI at 0 in this mode and at `-Work.menuCamera.rect.height` in every other mode. Work elsewhere now keys the shop flow on `ConstParams.GameMode.Shop`. The result screen tests it where it used to test `Stage`. The item and balloon screens test it where they used to test `Normal`. The pause menu tests it too. So this file checks a different mode name for what is meant to be the same mode, and the two need to be brought in line.

The eel case has a second mismatch. The play screen shows `item_b_griddle_b` and `item_b_griddle_b2` when the mode is Waking, the level is Hard, and `Work.guestType` equals `ConstParams.GuestType.Challenge`. Other code compares `Work.guestType` against `Guest.Type` values. The item-sprite lookup, the order balloon and the topping screen all treat Shop plus `Guest.Type.Bakabon` plus Hard as the eel guest, using `item_topping_d_02` art and `balloon_icon_eel`. The griddle swap should fire under exactly that same condition, or the play screen would show eel griddle items for a different guest than the one whose order and toppings are eel. I plan to leave a short comment naming the eel guest and pointing at HaveItem, so the link between these places is visible.

I am swapping the mode value at every existing check rather than adding an "is shop" helper or changing the branch structure. The checks are simple equality tests scattered through phase code. Keeping them as they are leaves the `else` branches and the separate `!= ConstParams.GameMode.TimeAttack` test untouched, and makes the change easy to check against the other screens, which use the same inline form. The comments that say "Waking mode" need to say "Shop mode" as well, or they will mislead the next reader.

The fade is the case I most need to keep straight. `SPRITE_FADE` gets its image and parent only inside the shop-mode setup branch. Yet it is later activated and faded toward 128+50.5 alpha over 5 frames, and the comment says it exists only in that mode. So the setup guard and the code that plays the fade must name the same mode. If only one of them changed, the fade would run on a sprite that was never set up. Likewise `button_up` is scaled in at three griddle-move sites, in the scale-in phase and in the reset, and all of them must use the same mode value. Otherwise the button would appear in one path and stay hidden in another.

Other places probably still need a look: any remaining references to the old mode or guest-type names in files I am not touching, and wherever `Work.gameMode` is set, to confirm that shop play really sets `Shop`.

A test should pin down what Shop mode does. The play UI should start at y 0, `button_up` should scale in during griddle moves and in the scale-in phase, `button_order` should be enabled, and the order fade should be built and play. In any other mode the UI should start one camera height lower and none of the shop-only pieces should appear. For the eel, Hard with Bakabon in Shop mode should show the `item_b_griddle_b` pair. Changing the level or the guest should not show them.